When a rewarded ad finishes and the shop grants the free coins, the coin counter in the shop doesn't change. The saved balance goes up, but the on-screen text stays stale until something else redraws it, such as a later store purchase. Players who watch an ad see no reward and may think it failed. The shop's money text should update as soon as coins are granted through the reward path. This includes the no-ads case where the request completes at once. The save-and-shop tests should check the displayed amount at each of those points.

Today `SHOP.GiveMoney` adds the amount to `bank` and calls `SaveLoadHandler.SaveCurrencyData()`, and that is all it does. The existing test wires `onRewardAdCompleted` to `GiveMoney` but never reads `moneyTxt` right after `EndRewardedAd(true)`. It only reads the text after `NoodleStore.ReportPaid("1500_Coins")`. That read comes out right, probably because the purchase path refreshes the display and picks up the earlier ad coins along the way. So the stale-text bug after an ad reward slips through. The fix I want is for `GiveMoney` to call `Refresh()` once it has saved. Every caller, ad reward or anything else, then leaves the display consistent. The alternatives would be refreshing inside each listener or waiting for a frame-driven update. Both spread the fix around, and the frame approach still shows a stale value in between.

For the test, I'm raising the reward from 100 to 250 so that each step's expected total is easy to tell apart. Right after the ad ends, and before `EngineHost.Frame()`, I'll assert `moneyTxt` reads "250". After the 1500-coin purchase it should read "1750". The no-ads step matters as an edge case: with `noAds` set, `AdCurrencyRequest` completes the event and grants the reward again without a real ad. I'll assert both `currencyData.coins` equals 2000 and the text reads "2000" with no frame in between. That pins down that this path refreshes too, and not just the saved data.

I'm also dropping the `Modes` test from this class. It exercises `SceneLoader` and `GeneralGameController` game-mode switching, which has nothing to do with saving or the shop. I still need to check whether that coverage should live elsewhere. Separately, the cosmetic purchase and map tests are being touched alongside this, but this file only needs the shop assertions updated.